The boot scene's builder code has accumulated duplication and indirection. The nuke purchase button with its IGC price of 500 and its title and price labels is built by hand in two places, once in the hangar and once in the HUD's nuke store. The hangar's part icon atlas derives the part names itself, by scanning the shop stats rows for a level-zero suffix, instead of asking the catalogue that already knows the parts. The windows are also wired through partial method declarations that serve no purpose. I want one source for each of these so they cannot drift apart.

Right now AddHangarWindows builds a BuyNuke by hand. It adds the component to a "BuyNuke_btn" button, sets the currency to IGC with a bank of 500, and attaches the NukeTitle label with "ID_NUKES" and a NukePrice label. Then it wires the hangar's igc, bucks and nukes labels. The HUD's nuke store repeats the same block under slightly different names. A price change in one place would silently miss the other.

I'll pull the common part into a small builder on BootScene that takes a parent and a button name and returns the BuyNuke. Each caller keeps only its own wiring: the hangar sets its three labels, and the store sets nukesLabel to the nuke's amount label. One side effect is that the store's labels become "NukeTitle" and "NukePrice" instead of "NukesTitle" and "NukesPrice". I probably need to check whether anything looks those children up by name.

The part icon atlas loops over GoogleFu.ShopItemStats rowNames, keeps names ending in "_Level_0" and strips that suffix. This duplicates knowledge the catalogue should own. Catalogue.Parts() is the one list of parts the shop sells, so the atlas should add "Icon_" plus each name from it. I need to confirm that Parts() returns the same bare names the suffix stripping produced, in a sensible order. Otherwise icon lookups by sprite name break. "Icon_Default" stays first either way.

The partial method declarations (AddHangarWindows, AddStoreWindows, AddSettingsWindow, AddMissionWindows, AddMissionEndWindows, AddPlayerCombat and AddHudControls) become ordinary static methods, and their declarations in the main BootScene file and the mission windows file go away. The one-line RegisterResources wrapper around Catalogue.Register also goes, so its callers need updating. The same cleanup turns the foreach loops over HangarMenu and HUD into single lookups, and creates particle effects through MissionScene.PoolEffect.

A test should check two things. Both nuke buttons should carry an IGC price of 500 and the ID_NUKES title. The PartIcons atlas should list exactly Icon_Default plus one icon per catalogue part.